The Report List page fails when it loads the report table or saves an edited report. The session value "CnGlobal" now holds a live OleDb connection object rather than a connection string, and this page still treats it as a string. Loading and updating reports should work again with the connection held in session.

Right now the page reads Session("CnGlobal") with CStr in two places. The first builds the OleDbDataAdapter for the empty ReportList schema query. The second opens a fresh OleDbConnection inside a Using block to run the parameterised UPDATE. Since the session now stores an OleDbConnection, CStr on it either throws an invalid-cast exception or yields a string that is not a connection string, so both paths break. For the adapter I can pass the connection object itself, because OleDbDataAdapter has a constructor that takes a command text and an OleDbConnection. The adapter opens and closes that connection for Fill if it finds it closed. For the update I don't want the Using block to dispose the shared session connection, so I keep creating a new connection and take its string from the session object's ConnectionString.

The second read uses the key "cnGlobal" in lowercase. It probably resolves to the same entry, since session keys are usually case-insensitive, but that is worth checking. Other pages that still cast this session value with CStr will need the same fix. A test should load the page, edit a report and save it, and check that the row changes and that the session connection is still usable afterwards.